In the adjustment request logic, local variables have unclear names that make the code harder to read and review. In this file, the database connection shared by Dapper and Dapper Plus is called `dtl` in both the full and the partial adjustment paths. Nearby logic uses similarly opaque names, such as `todZero` for a serial id and `amjv` for a quantity to adjust. I want these renamed so each name says what the value is. Behaviour must stay exactly the same: the same queries, the same transaction handling and the same responses.

Both adjustment paths in this file use the same structure. A `TransactionScope` is opened, and inside it a connection is taken from `new CyrivelDataEntities().Database.Connection`. That connection is wrapped in a `DapperPlusContext`. All the Dapper calls then run on that one object and enlist in the ambient transaction: the lookup of `a_adjustment_type`, the pending-order check, the in-transit `UPDATE`, the notification lookup and the read-back of `a_adjustment`. The variable holding it is `dtl`. Nothing about that name points to a connection, even though the surrounding comments keep saying "the same connection" and "this same connection". A reader has to find the `using` line to learn what `dtl` is.

The fix is to call it `connection` in both methods, in the `using` declaration, in the `DapperPlusContext` constructor argument and in every Dapper call. I considered shorter forms like `conn`. I also considered `db`, but `db` is already the local that holds the read-back `a_adjustment` row in both methods, so reusing it would cause a clash or confusion. `connection` matches the wording of the existing comments, so the comment about Dapper and Dapper Plus sharing the transaction reads correctly with no edits. I am not restructuring anything else here. I am not pulling the connection setup into a helper or changing how the context is built. The goal is readability with zero behavioural risk, and mixing in a refactor would make the review harder to trust.

The same sweep covers two other logic files in this namespace. In one, `todZero`, the `(long)` cast of `virtualCarton.ItemSerialId` that feeds `ItemSerialId` on the adjustment line, becomes `virtualCartonSerialId`. In the other, `UpdateEcommConversionAps` declares `amjv = 1` and later assigns it to `QtyToAdjust`, so it becomes `qtyToAdjust`. In each case the name now says which field the value feeds.

The main risk in a rename is missing an occurrence, or colliding with an existing local. Each `dtl` lives in its own `using` block, one per method, so I rename each block independently. Any leftover `dtl` would fail to compile, so the compiler catches incompleteness. C# also rejects a new local that clashes with another in an enclosing scope. Still, I need to check that no other `connection` local or parameter exists in these methods. I also need to check whether the `sendEmail` delegate, or anything else built inside the block, refers to the connection by name. If it does, it needs the same rename.

Beyond those references, nothing else should need to change. The SQL strings, parameter objects, `ConfigureAwait(false)` calls, the `Identity` mapping for `a_adjustment_serial` and the scope options all stay as they are. Comments that mention the connection already use that word. Any comment elsewhere in the project that names `dtl`, `todZero` or `amjv` would probably need updating too, and that is worth a quick search.

Since behaviour is unchanged, existing tests for the adjustment paths should pass as they are. If I add coverage, it should pin the observable contract that depends on the shared connection and transaction. A missing adjustment type returns `Success = false` with a message rather than throwing. Any serial on an open line of an open order rejects the whole request. The in-transit flags set by the `UPDATE` roll back if the bulk insert fails. For the other files, the adjustment line should carry the virtual carton's serial id, and the e-commerce conversion line should have `QtyToAdjust` equal to 1.